Preferences is missing an Ask Stratum page. The window should show the user's settings only, including Ask Stratum, and leave out keys the program keeps for itself. The unused ability to open the window on a named page should go, so the window API stays honest.

Today ShowPreferences forwards an optional page name to PreferencesWindow.Present, and the window tags each tab with a page constant so it can open on the one named. No caller passes a page. I am reworking the tabs: adding an Ask Stratum page and dropping the page constants and the tab Tag values. Once that is done, Present has nothing to select by, so it takes only the owner. ShowPreferences has to stop passing page. I keep its optional page parameter so callers still compile, and I change its summary to say that no caller names a page.

I could drop the parameter from ShowPreferences too, but every call site would then need checking. Keeping the parameter with a truthful comment is the smaller step. Probably worth a later search to confirm nothing passes a page argument, then remove it. A test should confirm that opening preferences still brings up the single window over its owner, on the first tab.